In the subsidy scheme form, pressing Validaciones on a stored scheme with no pending edits does nothing: no question is asked and no validation runs, so nothing happens. Users expect the button to validate what is already saved and to ask about saving first only when there really are unsaved changes. A test should cover the unchanged-scheme case.

The Validaciones handler only proceeds when btnAceptar.Enabled is true and the user answers Yes to the WarningGuardarAyudas question, and then only if GuardarDatos succeeds. btnAceptar is probably enabled only when something has changed, so on a freshly opened, untouched scheme the whole block is skipped and the user gets no feedback. The fix is to invert the guard. If btnAceptar is not enabled, go straight into the validation with the stored data. If it is enabled, keep asking the question and require GuardarDatos to succeed. I prefer this over always calling GuardarDatos, because saving an unchanged record is pointless and could fail or touch audit data. The later logic using _estadoInfRepository stays as it is, and so does the temp log file naming.

For the test I insert a TREGIMENAYUDAS row (id 9806) in edit state, open frmSubvencionesMant and show it quietly. Then I click btnValidaciones and assert exactly one message appears. That proves no save question came up and the validation produced its single outcome notice.